The mid-work bake check in the demo page opens the seated and looking scenes without going through the current page instance. The page can be recreated between steps, so a scene may open somewhere other than the page the check then reads through Instance. The check should always open its scenes on the live page, so its results reflect what is actually on screen.

The check already reads everything else through Instance. It clears BakeProgressForCheck on the previous page, takes `demo = Instance!`, and polls `Instance!.SceneReadyForCheck("midwork_bake_sit")`. The three scene opens for "midwork_bake_sit", "midwork_bake_look" and the reopen of the abandoned seated scene are the exception: they call OpenSceneForCheckAsync unqualified. The comments talk about a previous page and leftover progress, so DemoPage instances are probably replaced over time. If so, an unqualified call probably runs against whichever object owns the running check, not the page Instance points to now. The open and the readiness poll could then act on different pages, and the poll would wait on a scene that was never opened there.

I'll route all three opens through `Instance!`, to match the readiness checks and the `demo` capture. I won't capture one page at the start and reuse it, because the check is meant to follow the page that is live at each step, and the later steps already re-read Instance. The null-forgiving operator assumes Instance is set whenever the check runs, which is the assumption the nearby code already makes. Nothing else needs to change. A test should drive the sit, look and reopen sequence across a page recreation and confirm that the reopen leaves exactly two results in _lastBakes.